The offer test in the sign-in flow is unreliable. After it taps the offer's shop button, it waits a fixed one-step delay and then reads the gem shop's offer title. If the shop opens a little slower, the title is still missing and the test fails even though the game works. The test should wait for the shop offer to actually appear, and its waits should follow the suite's usual limits.

After tapping `Offer + "_btn_shop"`, the test calls `Game.Step(1)` and then asserts on `TextAt(Game, Shop + "ShopOffer/_title")`. That assumes the shop window and its offer panel are ready within one step. Earlier in the same test, the update-queue windows are already waited for with `Until` and a predicate, so this spot is the odd one out. I will replace the fixed step with `Until` on the shop offer title being non-null. The test then waits for the state it needs rather than for a guessed amount of time. I keep the `Assert.Equal` on "Mayor's special offer" afterwards. If the panel never shows, the failure still reports the missing or wrong title instead of passing quietly.

I am also dropping the explicit `10` from the three existing `Until` calls so they use the helper's default limit, as other tests do with plain `Until(Game, ...)`. I still need to check that the default is at least as generous as 10 for these windows. The `Game.Step(1)` after tapping Buy stays as it is. The test should pin down that the shop offer title appears after the tap and reads the expected text.